The `enviarEmail` method names its message-body parameter `menssagem`, which misspells the Portuguese word "mensagem". The typo is awkward to read. It also shows up for any caller that passes the argument by name. Rename the parameter to the correct spelling so the method reads cleanly. How emails are built and sent must stay exactly the same.

`enviarEmail` takes a `ConfiguracoesEmail`, a `titulo` and a misspelled `menssagem`. It uses the body text in two places. One is the `System.Net.Mail.MailMessage` constructor on the first branch. The other is the `MimeKit.TextPart("plain")` body on the MailKit branch. The only fix needed is the spelling. I'm renaming the parameter and both uses inside the method, because they have to match or it won't compile. I'm not adding an overload or keeping the old name around, since that would only keep the typo alive.

Changing a parameter name keeps the method signature the same for positional calls. A caller that uses a named argument such as `menssagem:` would break, though. I still need to search the project for named-argument calls to `enviarEmail` and update them. That search should also show whether other code uses the same misspelling, which I'd rather fix separately. There is no behavior to test beyond the build succeeding. Still, any existing check that the body text reaches the `MailMessage` and the `TextPart` should still pass.